Analytics calls to UmengTrack.Track across the game modes pass bare integers for both the level phase and the bonus source. Level events use 1, 2 and 3 for start, win and lose, and bonus events use 2, 3, 5 and 6 for video, single, classic and time mode. The numbers give no hint of their meaning, are easy to mistype, and a comment on BonusType exists only to explain one of them. Every call site should state its meaning by name, and the values sent to Umeng must stay exactly as they are today.

In the rush control, the start of a match sends a Level event with 1. The end of a match sends 2 if the player won and 3 otherwise, and each winning branch sends a Bonus event with 6 together with the gold earned. The same convention runs through the classic control, the rush, classic and mission UI exit paths (lose, 3), the video-reward handlers in MenuUiManager and CoinsShopUi (2), and the single-level awards in GameControl and MissionUIManager (3). Nothing ties these numbers to a type, so a reader has to guess what 6 or 3 means. The comment on BonusType.video exists only to say that a literal 2 happens to match it.

For the bonus source, BonusType already has the vocabulary: system, video, single, task, and, I expect, classic and timemode. Casting those members keeps the Track signature as it is. For the level phase I want a small set of named values next to UmengTrack (Start, Win, Lose) and I cast them the same way. I could change Track to take the enums directly, but that would touch its signature and every overload, including the shorter classic calls with three or five arguments. A cast at each call site is the least disruptive change and leaves the payload identical.

The real risk is a value drift that goes unnoticed. Before I rely on the casts I must confirm that BonusType.classic is 5 and timemode is 6, and that the level names map to 1, 2 and 3. Otherwise the Umeng dashboards would quietly mix categories. Once nothing needs explaining, the BonusType comment can go. A test should assert those integer values, so that reordering either enum breaks the build and not the analytics. I will also grep for any remaining literal first arguments after TRACK_ID.Level or TRACK_ID.Bonus.